The routine that fills the ImageScales table with default scale rows wraps values that are already text, or are fixed literals, in needless string conversions. This makes the row setup harder to read. The stored values must stay exactly the same.

For each new ImageScales row, ImgIpAddress is set to Convert.ToString(sIpAddress + i). Since sIpAddress is probably a string, adding i already produces a string, the prefix followed by the loop number. Converting that string again returns it unchanged. ImgGroup is set to Convert.ToString(0), which is just the text "0". Neither call does anything, and both suggest a type change happens where none does. I will assign sIpAddress + i directly and use the literal "0" for ImgGroup.

I am leaving the other columns alone, including ImgMasterAddress and ImgReceptionPortRx, because their conversions turn real integer values into text. ImgModel and ImgDisplaySize keep their integer 0. Before relying on the simplification, I need to confirm that sIpAddress is declared as a string. If it were numeric, the plus would add numbers instead of joining text. A test should check that the generated rows keep the same ImgIpAddress strings and an ImgGroup of "0".